AI-versus-AI matches need a way to turn each wrestler setting into a match-ready bot. A setting gives the wrestler, its level, its AI level, and optionally abilities and trainers. When a setting leaves abilities or trainers out, it should reuse those of an earlier wrestler so configs stay short. Ability IDs in the config can name either active or passive abilities, and both kinds should end up on the bot.

WrestlerItem can already be built from a wrestler ID and a level. That constructor is the natural base for an AI-vs-AI bot, which then also needs IsBot, AILevel, its abilities and its trainers. I'm adding a constructor that takes an AIvsAISettings.WrestlerSetting plus fallback ability and trainer arrays. It chains to the (wrestlerId, level) constructor, so the usual setup stays in one place. I want this over having callers patch a plain WrestlerItem afterwards, because the fallback rule belongs with the item. The fallback applies when the setting's array is null or empty. Ability IDs come from one list, so each ID is tried first in AbilityDataManager and then in PassiveAbilityDataManager. A match goes into AbilitySet or PassiveAbilitySet. An ID found in neither is dropped silently rather than throwing.

Edge cases. AbilitySet and PassiveAbilitySet are replaced only when some ability IDs exist. Otherwise whatever the base constructor set stays in place. If IDs are given but none resolve, both sets end up empty. Each trainer is added at rank 1 with false flags. I'm assuming Trainers is already initialised by the base constructor, and that still needs a look. The caller has to keep track of the previous wrestler's arrays and pass them in. A test should check the fallback for null and for empty arrays, the split between active and passive abilities, that unknown IDs are skipped, and that IsBot and AILevel are set.